The test that checks `-nobuild` leaves no build output filters the folder's files and then asserts the result is empty. That is an indirect way to say "no file other than project and source files exists". The test should state this check directly while still catching any stray build artifact.

Right now `nothingIsBuiltWhenAsked` runs main with `-nobuild` on the classic App project. It collects every file under the folder, filters with `Where` for anything whose name does not end in "proj" or ".cs", and passes that to `Assert.Empty`. This works, but it builds an intermediate LINQ sequence only to assert on it. xUnit's `Assert.DoesNotContain` with a predicate expresses the same thing. xUnit's analyzers probably also flag the Empty-over-Where form. On failure, `DoesNotContain` probably names the offending file rather than dumping a filtered sequence.

I will pass the same `Directory.GetFiles` result and the same predicate to `Assert.DoesNotContain`, so the condition stays identical. Files ending in "proj" still count as allowed, and so does any file ending in ".cs". Before this, `Where` is the file's only LINQ call, so I drop the `System.Linq` using, provided nothing else in the file still needs it. I am also adding C++ project support, and this cleanup sits alongside that work. The test keeps the same meaning: it passes only when nothing but project and C# source files exists.